The code that resolves the primary and secondary server names stores each DNS lookup result in an array named `ti`. The name says nothing about what the array holds, which makes the address selection harder to read and review. The related packet code has the same problem. These local variables should get descriptive names, and the behaviour should stay exactly as it is.

Both resolution blocks call Dns.GetHostAddresses on a trimmed entry of sAddresses, index 0 for the primary and index 1 for the secondary. The result goes into an array called `ti`, which is then scanned for the first InterNetwork (IPv4) address. That address is assigned to PrimaryServerAddress or SecondaryServerAddress. The nearby comments say a name that resolves only to IPv6 leaves the address null, and that a failing secondary still lets the primary be used. None of this changes. The only problem is that `ti` is opaque, so I rename it to `ipAddresses` in both blocks.

Each array is declared inside its own block, so reusing the same new name in both is fine and keeps them parallel. I keep iTest and testAddress, because they already read clearly. I make the same kind of rename in the packet code: dataLeft becomes iSchedulePosition, since it is a read offset and not a remaining count, and the loop variable Temp becomes iSystem. The comment that mentions dataLeft has to be updated with it. No new test is needed. Existing resolution and schedule round-trip behaviour should stay identical, and a successful build is the main check.